In the OEX orders v1.1.1 export, the array holding the item text elements returned by itmText.GetXmlRepresentation is named docitemtag. That name suggests a document or item tag, which misleads readers. It should be named for what it holds, and the XML output should stay the same.

In this item builder, a local XmlElement[] called docitemtag receives the result of itmText.GetXmlRepresentation(), and each element is then appended to itemtag in a simple loop. The array only ever holds the text elements for the position. The old name reads as if it were a document or item tag. That is confusing next to the real itemtag and the docelem built elsewhere, so I am renaming it to texttags. Nothing else about the code needs to change. The sibling item builders use the same declaration and loop and get the same rename, and other export classes are getting similar local renames such as maxlen and condno.

The change is local. The declaration, the assignment, the loop bound and the indexed access all change together, so there is no change in behaviour and no edge case to handle. I am not touching itmText itself, the loop structure or the append order. A test should show that the exported item XML, including the text children in their original order, matches output from before the rename.